Each test class has its own copy of the main-screen setup, and the copies have drifted apart. TabTests rebuilds the startup order by hand, and none of them runs the form's Load. I want all tests to prepare the main screen the same way the application does at startup, so results reflect real behaviour.

Today CalcTests has a private Main_Form. It calls basMain.Set_SysPath, takes the FrmMain default instance, sets FState.Dirty to 0 and calls File_Open_New. The form is never shown, so Load never runs. YitTests has the same copy. StartupTests sets the window title by hand because its Load cannot be passed through. TabTests.Ready copies the constructor's sequence and guards it with Ready_Flg, because running Set_Control twice adds columns. Four setups are easy to get out of step with each other.

I'll put one Main_Form, plus the Close_Next_Dialog helper from StartupTests, into a shared test module. It shows the form only when it is not yet Visible, so Load runs once, and it closes the message box that Load opens. CalcTests then drops its private copy. Its calls, Make_Doc among them, resolve to the module function without any change. TabTests.Ready just calls Main_Form and Set_Levels. Khn_RoundTrip no longer resets the tab instances; it redisplays the tab the way a new file does. I still need to check that Load sets the title StartupTests used to set by hand. The existing calculation tests should pass unchanged, and repeated calls must not add extra grid columns.